The GitTree code uses local variable names that are misspelled or meaningless, such as `newTreeEtry` and `tr`. This makes branch and leaf copying and the path-walking helpers harder to read. Please tidy these names so the code reads clearly, with no change in behaviour.

In this method, which copies a branch under a new name, the new branch is held in a local called `newTreeEtry`. That name is misspelled, and it also hides that the object is a `GitTreeBranch` and not some general entry. The copy stays shallow: each key and value from `this.Entries` is added to the new branch's `Entries`, and then the new branch is returned. I rename the local to `newBranch`. I keep the loop and the comments exactly as they are, because the shared-children semantics are deliberate and documented.

The same cleanup applies nearby. The leaf copy can return the new `GitTreeLeaf` directly. In the lookup helpers, `tr` becomes `branch`, and the repeated `(tree as GitTreeBranch)` casts reuse that variable. I also drop an unused result from `Entries.Remove`. All of this leaves behaviour unchanged, so the existing tests should pass unchanged. Any test for the branch copy should still check that children are shared and that the new name is applied.